Several command-handling bugs need fixing. When a row's mapping type is set to fixed-value upload, BDC_CURSOR and BDC_OKCODE rows are wrongly turned into fixed-value rows. Disabled commands that contain a +FL part do not round-trip through ToString and back, because that part is parsed at the wrong offset. Comments read from a command string keep only a short prefix instead of their full text. A +FN field name with no dot crashes with an index error instead of the proper invalid-GUI-field message. Each of these breaks saved scripts or gives users confusing errors.

The MappingType setter joins two clauses with ||. Each clause requires FIXEDVALUEUPLOAD and a field name other than one of BDC_CURSOR or BDC_OKCODE. No name equals both, so for FIXEDVALUEUPLOAD the whole condition is always true. The comment above it even says so, as if that were intended. The intent is that the two special BDC fields never become FIXEDVALUE_ROW, so the join has to be &&. I'll rewrite the comment to state the real rule. I'm not rewriting the whole condition, just fixing the operator. A test should set FIXEDVALUEUPLOAD on rows named BDC_CURSOR, BDC_OKCODE (in any casing, since the field name is upper-cased with ToUpperInvariant) and an ordinary field, then check that only the ordinary one becomes a fixed-value row.

In the parser, ToString writes +UT and +FT without the "%" marker even for disabled commands. So those parts are read at offset 3 and shtFlag stays 3 for the parts after them. +FL is written the same way but is missing from that check. It is probably read at the wrong offset and corrupts its prefix and the parts that follow. I'll add +FL to the same case-insensitive StartsWith test, alongside +UT and +FT. It still needs a look at ToString to confirm that +FL really omits the marker in every path. A round-trip test on a disabled command with +FL should pin this down.

In the same loop, the comment branch assigns strCmdPreFix to _comment1 and _comment2. That is only the short prefix, so the user's comment text is lost. Those fields should hold strSubCmd, the whole sub-command. I need to check whether the rest of the code expects the marker to be stripped first, but the full part is clearly closer to the intent. A test should parse two comments and compare both fields against the original text.

Finally, the +FN update checks that the new name has text before and after its first dot by indexing Split('.')[1]. With no dot, Split returns one element and this throws an index exception instead of ShuttleCommandException with IDM_InvalidGuiField. Checking IndexOf('.') < 0 first short-circuits that case to the intended exception. Names like ".x" or "x." still fail through the existing length checks. Tests should cover no dot, a leading dot and a trailing dot.